When a screen showing a grid bound to a view model's list is closed, and a later screen binds a new grid to the same list, refilling that list in place fails. This happens, for example, when transport lists load by clearing the list and adding the first items. The next screen's Add throws "CurrentCell cannot be set at this time". View model lists often outlive their screens, so a closed screen must not disturb later screens that show the same list.

Today the grid's Dispose only unhooks WatchedListChanged from _WatchedList and sets _WatchedList to null. It does that only when a watched list exists, and it never lets go of base.DataSource. The disposed grid therefore stays attached to the list through the framework's list manager. When the list changes later, that manager probably still tries to move the dead grid's current row. Setting CurrentCell on a disposed control throws, and the exception surfaces from the Add made for the new screen's grid. Forcing the new grid to rebind would not help, because the stale binding belongs to the old grid. The cleanest fix is for the grid to drop its data source on dispose. I will set base.DataSource to null whenever disposing is true. I will also clear _WatchedList unconditionally and unsubscribe only if a list was watched. Going straight to base avoids any extra logic in the overridden DataSource setter during teardown.

The test in the grid tests should follow the real sequence. A ListHolder exposes a BindingList<Item>. A first form's grid binds to it through XBinding, gets a table style and is shown, then an item is added and the form is closed. A second grid then binds to the same list, and the list is cleared and refilled with two items. The test sets CurrentRowIndex to 1 and checks that SelectedItem is the second item. This pins down both that no exception escapes the Adds and that the new grid tracks the refilled list.